Reducing a matrix to echelon form with riduciAGradini goes wrong when the matrix has only one row or only one column. Both are legitimate inputs and should come back in proper echelon form, without errors. Tests should cover these cases.

In riduciAGradini, after the first column is cleared, the only exit before the recursive step checks for exactly two rows. A matrix with one row, or with a single column, falls through to the recursion. The remaining sub-block there has no rows or no columns, so the call probably fails or indexes out of range. I will widen the exit to cover one or two rows, or a single column, since in each case clearing the first column already leaves echelon form. The alternative is to guard the recursive call itself, but that spreads the same check further down the method.

The tests go into the existing determinant test in Matrice. A single row {2, 4} has to come back unchanged. The column {0, 2, 4} checks that a zero pivot is swapped with a lower row and the entries below are cleared, giving {2, 0, 0}.